In the fireworks window, the wizard's hint does not appear when the player reaches exactly 70 points; it only fires above 70. Also, releasing the mouse over the buttons triggers them even when the press did not start as a click in this window. Both should behave consistently.

After the speech delay has passed (Time.timeSinceLevelLoad beyond enoughSpeak), the check that may start the wizard's speech compares FWpointsCount with a strict greater-than against 70. The sibling condition uses FWbrCount >= 20. So exactly 70 points never satisfies the point check. Changing it to >= 70 makes the point threshold inclusive like the other one, and edge cases at 69, 70 and 71 should be pinned down in a test.

The mouse-up handler checks ray1.origin against a box of ±27 by ±26 around btn1, probably with similar boxes for other buttons, and acts on any release. I want it to also require the existing click flag, so a release only counts when a press was registered first. I still need to check where click is set and reset, so that it is true on a genuine press and cleared after use. A test should confirm that a release with click false does nothing and that a full press-then-release over btn1 still works.